Dropping the database that is currently active in the tree (the one activated by double-click) does not leave the app in a clean state. Afterwards, scripts can still seem to run in the dropped database. Dropping the active database should leave the main connection with no database selected, so later scripts no longer run in the dropped one.

Today the DROP DATABASE command always runs on scope.Connection, from OpenScopeAsync. That is probably a separate connection from the main _conn. MySQL clears the current database only for the session that issues the DROP. So when the dropped schema is the one _conn has selected, _conn keeps its Database property pointing at a database that no longer exists, and a later script on _conn still targets it. The fix is to run the DROP on _conn when _conn.Database equals the schema, compared case-insensitively to match the active-schema check that follows. Otherwise it stays on scope.Connection. Running the DROP on the session that holds the database lets the server clear it. That is simpler than running a USE or reconnecting afterwards, and I still need to check how MySqlConnector tracks Database after the drop. If _conn is null, the comparison fails and the scope connection is used.

The test has to activate the database by double-click first, then wait for the "Aktywna baza:" status before dropping it. Otherwise it never covers this path. After the drop it should wait until the tree has been refilled and the node is gone, rather than passing on an empty tree. It then runs a script to confirm the dropped database is no longer the one the script runs in.